The Andar Bahar test that plays a full round and checks that the winning side is paid runs on the same short spin as every other test. The deal can take longer than that, so the round may not finish. That test needs a longer run, and the other tests should stay on the short default.

Join currently passes a fixed 2 as the spin argument to Session.Game, together with round 14 and the print flag. Most tests only need the betting phase, so that is fine for them. A_round_deals_the_cards_and_pays_the_winning_side is different: it has to see the whole deal through to the payout. The deal shows the centre card for 2 s and then lays out up to 51 cards at 0.1 s each, which comes to roughly 7 s in the worst case. A 2-unit spin probably cuts that off before the payout.

I'll give Join an optional spin parameter that defaults to 2, so every existing caller behaves exactly as before. Only this one test will call Join(14, true, 8). I'll add a comment there explaining where the number comes from. I'm not raising the default for everyone, because that would slow every test for no gain. The test itself still clicks Bahar after UntilBetting. It should still assert the payout even when the deal uses all 51 cards.